Several web controllers import namespaces they never use, from Antlr, Dapper, iTextSharp, assorted DevExpress packages, a stale BIWebIA namespace and internal TelleNo namespaces. One controller also declares a private result record that nothing reads. This clutter produces warnings and hides real dependencies. Tidy these files with no change in behaviour.

This controller opens with using directives for Antlr.Runtime, the TelleNo Controllers.Base namespace, Dapper, DevExpress.XtraExport.Helpers, DevExpress.XtraSpreadsheet.Commands and iTextSharp.text. As far as I can tell, nothing in the file relies on them. The WhatsApp internal-ticket region also declares a private sealed partial record, ChamadoInternoWhatsResultado, with Handled, Reply and OperatorAuthorized, and it looks like dead code. Because the controller is a partial class, I still need to search every part of it for references to that record before deleting it. The Base import needs the same check: the controller's base type or helpers might resolve through that namespace. I also need to confirm the record is not declared positionally in another part, because only one part of a partial record may have a parameter list.

I want a cleanup only, not a package removal, so the project references stay as they are. The same pruning applies to the sibling controllers, which still need their imports checked. There is no runtime behaviour to test. What matters is that the solution compiles with no new errors and that the WhatsApp ticket handling still runs as before.